The local names in the editor's light-placement code are confusing to read and maintain. The colour variable used for drawing the bounding spheres and setting the beam colour has an unclear "tanta" prefix. In the helper that turns a spinner's selection into a unit amount, the selection index is stored in a variable called `right`. There is also a redundant cast where the safe-frame bottom is passed into a `Vector2`. I want names that say what the values are and no needless casts, with behaviour exactly as it is now, so the hue and saturation logic reads clearly.

The light-placement drawing code builds a `Color` from the beam's outer colour. When placing, it overwrites that colour through `MoreMathHelper.HSVtoRGB` with the chosen hue (wrapped with `% 360.0f`), the saturation, and a value of 1.0. It then draws the inner and outer bounding spheres with it and captures it into `_lightColorAndPower`, keeping the existing W as power. `UpdateColors` does something similar: it starts from `OUTER_PASTE_LIGHT_COLOR`, converts the hue at a fixed 0.5 saturation, and pushes the result into both `innerColor` and `outerColor` target values of `theBeamGraphics.BeamColor`. In both places the local is called `tantaPasteLightColor`. That prefix says nothing about the value, and its meaning is unclear. The value is simply the colour the paste light will show, so `pasteLightColor` is the honest name. It also keeps the existing `OUTER_PASTE_LIGHT_COLOR` vocabulary.

The spinner helper counts `spinner.SpinnerItems.Count`, reads `spinner.Selection` into a local named `right`, and divides by the count as a float. "right" reads like a bound or a direction, not an index. Calling it `selection` makes the division obviously "selected index over item count". I keep the explicit `( float )` cast on the count, because that is what forces float division instead of integer division. Dropping it would change the result, so it stays.

The button-label position builds a `Vector2` from 640.0f and `(float)GUIDimensions.SAFE_FRAME.Bottom`. `Bottom` is probably an integer property of a rectangle. An integer converts implicitly to float for the `Vector2` constructor, so the cast adds noise without changing the value. I remove it. This is different from the spinner case: there the cast decides the arithmetic, and here it only restates a conversion the compiler already does.

I could have gone further, for example pulling the repeated HSV-to-colour step into a shared helper. But the two call sites deliberately differ. One uses the spinner saturation with hue wrapping. The other uses a fixed 0.5 saturation with no wrap. Merging them would blur that difference and mix behaviour changes into a naming pass. I keep this to renames and the redundant cast, matching the same kind of cleanup in the neighbouring files. There, misleading locals such as `randomUnit`, `hue`, `tempState`, and the `radiansPerSecond` that actually held degrees are being given accurate names.

The edge cases are about keeping things identical. The `ref` argument to `HSVtoRGB` must now name the renamed variable at every call, or the draw would use an unconverted colour. The inner and outer bounding-sphere draws and the final `_lightColorAndPower` assignment must all refer to the same renamed local. In `UpdateColors` both target assignments must use it too. `pasteLightColor` is declared separately in two methods, so there is no shadowing, and the compiler will flag any reference I miss.

Nothing should behave differently, so a test should pin the current outputs. For a spinner with a given count and selection, the unit amount should still be `selection / count` as a float, for example not zero for a mid selection. For a given hue, `UpdateColors` should still set both beam target colours to the 0.5-saturation conversion. After a draw in placement mode, `_lightColorAndPower` should still hold the converted RGB with the previous power in W. The button position should still be 640 across and the safe-frame bottom down.